Every pop-up window class copies the same opening and closing code: the Container field, keeping the popup data, setting the key and used flag, the hide-with-result handling, and in some of them a timed auto-close. This duplication makes new windows error-prone and lets them drift apart. The wanted outcome is one shared implementation in the pop-up window base that all windows use.

Right now PopWindow declares SetHide(int) as abstract. PW_NoReply, PW_Notification, PW_Hodeon, PW_Single, PW_Level and PW_Share each declare their own Container and popdata. Each copies the opening steps: read the key from "keyword", keep the data, activate Container, set used, store the callback. Each also has a SetHide that, if used is set, hides the container, clears used, writes "result" into the data, resets key and popdata, and calls onPop. Three of them also carry the same AutoClose coroutine. I want to move Container, a protected popdata, a protected Show helper, a virtual SetHide and a protected AutoClose into the base. SetShow stays abstract because each window fills different fields.

PW_Hodeon is the edge case. Before the shared close it has to unregister its "HideHodeOnPage" broadcast, but only while used is set. So it overrides SetHide, unregisters under that guard, and then calls base.SetHide. The Container field moves to the base and keeps its name, but the serialized references in scenes and prefabs probably still need a check. A test should show that each window closes once with the right "result", that a second SetHide does nothing, and that AutoClose closes with result 0.